This form and the document-conversion helpers around it are hard to read because several names say the wrong thing. The file-size check is named as if it tests for an empty file, but it returns true when the file has content. A list named after Word also holds Excel and PowerPoint processes. A path to DRMPDF.exe is named as a DLL, and the process exit code is named as a page count. The log grid is also read through a bare column number. I want the names to match what the code does, with no change in behaviour, so that the next edit doesn't invert a condition by mistake.

The form runs `CreatePDF` and `CreateSecureDoc` on background threads while a `WaitForm` is shown. It launches DRMPDF.exe with a quoted JSON argument and treats only exit code 1 as success. After conversion it kills any Word, Excel or PowerPoint process whose PID was not in `OfficePrevPIDList`. The logic works, but several names contradict it.

The most dangerous name is `IsFileSizeZero`. Its own summary says it returns true only when the file has at least one byte, and both callers write `if (!IsFileSizeZero(...)) return;`. Read literally, that says "return if the file is not empty", which is the opposite of what happens. I'll rename it to say non-zero. The method body and its summary stay as they are, and both call sites, the open-file path and the drag-drop loop, keep their negation. The next worst is `nLoadPage`, which holds `process.ExitCode` and is compared against 1. A maintainer could easily take that for a page count. `DRMDll` points at an .exe, so it becomes a path name. `listOfWinWord` loops over all three entries of `OfficePrevPro`, so it needs a name that covers every Office process. `szInFModFile` is simply the dropped file, and its name should say so.

For the grid, `Cells[4]` decides whether `cmdHistory` and the other actions are enabled. The comment explains it in terms of "column 4", which tells the reader nothing. I'd rather index by a named column constant, `gridViewLog_COL_IsUseInternet`, and reword the comment to match. Before relying on it, I still need to check that this constant exists with the other grid column definitions and that its value is 4. Otherwise the enable logic would quietly read a different cell. The string cast and the comparison to "1" stay unchanged, so an empty cell still leaves only Delete and View Detail enabled.

There are also a few small simplifications that don't rename anything. The `(ThreadStart)` casts around the lambdas can go. A parameterless lambda binds to the `ThreadStart` overload of the `Thread` constructor, not to `ParameterizedThreadStart`, so the resolved overload is the same. In the two colour-dialog handlers, the `selectedColor` temporary is only copied into `cmdWMColor.BackColor`, so I'll assign directly. I'm not touching the busy-wait on `IsAlive`, the kill logic, or the message texts.

The same cleanup applies to the neighbouring files. In the viewer, the `blueimage` local only feeds `Clipboard.SetImage`, and the clipboard backup and restore around it stay in place. In the conversion helper, `szTargetFilter` is built from the source extension, so it becomes a source filter, including its use in the `"*.pdf"` early-exit comparison. `devEnvString` is really the argument string for the Doc2Any process. I should confirm that the old names appear nowhere else in the project, particularly `IsFileSizeZero` if other forms call it.

Since nothing is meant to change behaviour, the tests should pin down the current behaviour. A zero-byte file should still show the message and stop the flow, and a non-empty file should go on to conversion. A DRMPDF exit code other than 1 should still produce the failure message with the password, damage and in-use causes. A log row whose IsUseInternet cell is "1" should enable all actions, while an empty or other value should enable only Delete and View Detail. A build check should confirm that the thread lambdas still compile without the casts.